The quote creator test lists the button and author coordinates twice: once with each quote in the expected table and again in a separate hand-written list. Adding or moving a quote means editing both, and a mismatch quietly tests the wrong spots. The coordinates should live in one place.

Right now the test builds `expected`, a dictionary from author name to a tuple holding the quote text and two floats, named button and author. It then declares `places` as a literal array that repeats those same float pairs: (-25.1, 2.3), (-42.1, -13.3) and (-77.8, -49). Nothing ties the two together. If someone edits a coordinate in `expected` or adds a fourth quote, `places` goes stale and the test may still pass while checking the wrong positions.

I will derive `places` from `expected.Values` with a LINQ `Select` that projects each entry to its button and author pair. That needs `using System.Linq`. The result is a lazy enumerable, not an array. So I still need to check how `places` is used further down. Indexing it or reading a `Length` would no longer compile, and if the loop depends on a fixed order, dictionary value order is only insertion order in practice. Adding a quote to `expected` alone should now be enough for its place to be covered.